The recetario endpoint that adds or removes a unit equivalence for a product (POST api/recetario/{id}/equivalencia) still reads and writes through the shared Equivalencias helper in EnlaceComercialPro.Data. Meanwhile the rest of the Compras recetario code goes through the module's own RecetarioDatos access class. The endpoint should do its base-unit lookup and its equivalence writes through the Compras module's data layer, so the module no longer depends on the shared helper. Behaviour must stay the same: the same route and permission, the same rejections, and the factor rounded to six decimals.

Right now Equivalencia validates the body, checks the table, and asks Equivalencias.UnidadBaseAsync for the product's base unit. A null base unit becomes a 404 with "no_encontrado". A unit equal to the base gets a 400 with "no_manufacturado". Otherwise it calls Equivalencias.QuitarAsync, or Equivalencias.SetAsync with the factor rounded by Decimales.Redondear to six places, plus a trailing 0 argument. All of this sits in one part of the partial RecetarioController, and that part carries its own ApiController, Route, Authorize and RequiresPermission attributes. The problem is that this file alone still pulls in EnlaceComercialPro.Data when the module already has RecetarioDatos.

My plan is to make RecetarioDatos partial and give it its own UnidadBaseAsync. That method reads Unidad from dbo.Insumos by Id and returns null when no row exists, so the 404 path behaves as before. For the writes I'll call the module's QuitarEquivalenciaAsync and ConfirmarEquivalenciaAsync rather than wrapping the old helper. ConfirmarEquivalenciaAsync takes no trailing argument, so I still need to check what that 0 meant to SetAsync and make sure nothing relied on it. I'll replace Decimales.Redondear with Math.Round using MidpointRounding.AwayFromZero, which avoids keeping a Data dependency only for rounding. I must confirm that Redondear also rounds away from zero; if it uses banker's rounding, midpoint factors would now round differently.

The class-level attributes should be declared on only one part of the partial class. I'll verify that another part already carries the route and the policy before I drop them from this file. I'm also renaming the request record to EquivUnidadReq, probably to avoid a clash with another part. Tests should cover these cases: an unknown id returns 404, the base unit returns 400, Quitar removes the row, and a midpoint factor such as 1.2345675 is stored as 1.234568. Unauthorized callers and the missing-table case should still be rejected exactly as today.